Source comments across the project carry internal tags such as version stamps ("v2.0.5", "v4.2", "V3.0"), plan or issue codes ("P57", "P54", "F-3", "spec §2/§7") and shorthand like "深色账". Readers who lack that context can't decode them. The comments should describe what the code does, with those tags stripped.

In this file, the header comment above SelfTest is prefixed with "v2.0.5", and the one above SelfTestFolderMigration with "v4.2". Those stamps record when each self-test arrived, not what it checks. They go stale and mean nothing to someone reading the code later. The rest of each comment already says what matters: SelfTest checks that Microsoft.Data.Sqlite writes and queries work, and the migration test uses a temporary database and leaves history.db alone.

I'm only dropping the version prefixes. The descriptive text and the explanatory line about simulating an old schema stay word-for-word, and no code changes. Moving the history into a changelog isn't needed here. The same cleanup covers other files: the worker summary, QueueMonitor/QueueStatus docs, and the theme-probe comments. A later search for leftover tags like "v\d" or "P\d+" in comments would probably be worth doing. Behaviour is unchanged, so there's nothing new to test beyond the build still passing.